Requesting a new AdMob banner or interstitial after the previous one failed, or after an interstitial was closed, leaves the old ad object alive. The banner also reports "opened" whenever it finishes loading. Old ads should be released before a new request, and the opened handler should fire only when the ad actually opens.

In the banner request, `HandleAdOpened` is subscribed to `bannerView.OnAdLoaded` a second time. Every successful load therefore logs both the loaded and the opened message, and nothing listens to the real opening event. The fix is to subscribe it to `OnAdOpening`. Separately, both request methods simply assign a new `BannerView` or `InterstitialAd` over the old field. The guards do allow re-requesting from FAILED, and for interstitials from CLOSED, but the previous native object is never destroyed, so it probably lingers.

I call `Destroy()` on the old object whenever the status is anything other than READY. The early return limits those states to FAILED for banners and FAILED or CLOSED for interstitials. This relies on READY being the state in which no previous object exists, and on the field always being non-null in FAILED and CLOSED, which is worth confirming. The existing test counted "HandleAdOpened event received" during a show/hide/show/destroy/show sequence. After this fix it has to count "HandleAdLoaded event received" instead, and still expect exactly two.